In the read commands, the local variable that holds the materialised parent rows has the same name as its element type. In Get and Load it is `DesignCircuit` of type `List<DesignCircuit>`, and the same pattern shows up for other entities. This is confusing to read and goes against our camelCase convention for locals. Please give these locals clear plural names without changing behaviour.

Today Get and Load each materialise `base.Get(connection)` into a `List<DesignCircuit>` held in a local also called `DesignCircuit`. They then run `ForEach` to `AddRange` the breakers from `ReadDesignCircuitBreakerCommand`, which is Get in one method and Load in the other, and return the list. Because the local shadows the type name, `DesignCircuit.ForEach` reads like a static call on the class. The singular name also hides that it is a list. I'm renaming the local to `designCircuits` in both methods. That is camelCase for a local and plural because it is a collection. The `connection` parameter is already lowercase, so the new name doesn't clash with anything.

This is a rename only. The materialise-before-children ordering stays, and so does the AddRange duplication caveat and its comment. The same shadowing pattern exists in the other read commands, such as `SelectableCatalogPart` and `Connection`, and they get the matching treatment so the family stays consistent. No test has to change. The existing tests for Get and Load, which return parents with their breakers attached, should pass unchanged, and a clean build is the real check.